Pressing the on-screen backspace button on the sale entry screen can crash the form. When the current quantity, rate or discount cell in the sale grid is empty, or when the discount percent or discount amount box holds a single character such as "5", backspace throws an exception instead of doing nothing sensible. Backspace should never throw here. An empty grid cell should simply stay empty. A one-character discount percent or amount should drop to zero. Cashiers tap backspace freely, so an unhandled error at that point interrupts a sale in progress.

The backspace handler picks a target based on `focpos`. For 3, 4 and 2 it reads the current row's ColQnty, ColRate or ColDisc cell with `Convert.ToString` and writes back `PrMt.Substring(0, PrMt.Length - 1)`. For 5 and 6 it does the same trim on the text of `txtDiscP.Value` or `txtDiscAmt.Value` and parses the result back with `Convert.ToDouble`. After that, `ShowAmt(btnBckSpc)` runs.

There are two separate failures. An empty cell gives `Length - 1` of -1, so `Substring` throws. `Convert.ToString` of a null cell value probably also yields "", so it hits the same path. For the two discount boxes, a one-character value trims to "", and `Convert.ToDouble("")` throws a format error. The existing comment even admits that an empty cell makes Substring throw.

I want the smallest guard at each call site and not a try/catch around the whole handler. A catch would hide other mistakes and could skip `ShowAmt`, leaving the totals stale.

For the grid cells, the guard is `Length > 0`. When the cell is empty, I write it back unchanged, which keeps it empty.

For the numeric boxes, the guard has to be `Length > 1`, because a length of 1 already produces an unparsable empty string. In that case I set the value to 0.0, since a numeric box has no "empty" state and zero is what a cleared discount means.

The "12.5" becomes "12." behaviour stays as it is. I'll reword the comment above the grid branches so it describes the new empty-cell behaviour instead of warning about the throw.

Tests should cover each case:
- Backspace on an empty ColQnty, ColRate or ColDisc cell leaves it empty and does not throw.
- Backspace on a non-empty cell still drops exactly one character.
- A discount percent or amount of a single digit becomes 0.
- A value like 12.5 still becomes 12.
- `ShowAmt` is reached in every one of these cases.